Result codes from the network module are spread across several enums with different names for the same meaning. Success is called None in one place and SUCCESS in another, and "no valid session" is DualAuthorityError in some calls but SESSION_ERROR in others. Callers in the UI compare mResult against whichever enum they happen to import. That makes it easy to test against the wrong constant. The dual-login detection also only recognises one of the "no session" codes. I want one result-code set that every request function and every caller uses, so success and session failure each have exactly one name.

Today the request functions in this module fall back on two families of codes. The session guard at the top of each call, for example the one building Res_General_GetUserInfo or Res_General_GetVIPInfo, returns a fake response whose mResult is Defines.ErrorCode.DualAuthorityError. The success checks after reading the result int compare against Result.None, except for the character selection and the server-address read, which use Defines.ErrorCode.None. Sibling files in the same namespace, such as the preset and friend functions, return EN_WEBFUNC_RESULT.SESSION_ERROR from an identical session guard. UI popups compare against ResultCode.SUCCESS, masquerade_enum.Result.SUCCESS or a bare ErrorCode.SUCCESS.

The concrete problem is in checkResponse. It sets mDualLogin only when err_id equals DualAuthorityError. From then on isNetwork blocks every send until a new login clears the flag. A "no session" result from a function that uses SESSION_ERROR is a different constant. Unless the two numbers happen to agree, which I can't rely on from the names, the same situation is reported under two codes and only one of them is tied to the flag. The success side is similar: None and SUCCESS are meant to be the same value, but nothing enforces it.

I'm going to move everything onto a single ERROR enum in masquerade_netmodule, with SUCCESS and INVALID_SESSION as the two members this file needs. Every session guard returns INVALID_SESSION, checkResponse keys the dual-login flag off the same constant, and every success test reads against ERROR.SUCCESS. I could instead keep Defines.ErrorCode as the canonical set and point the other enums at it. That would leave several names callers can still pick from, which is the thing I want to stop. UI code also has to name the enum, so it should live alongside the response types.

The numeric values are the real constraint. mResult is read straight off the wire with readInt, so SUCCESS has to equal what the server sends for success. INVALID_SESSION has to equal what the server sends for the dual-authority case, or checkResponse stops catching real server replies. The preset function returns early only when mResult is greater than SUCCESS and reads the payload otherwise, so the ordering matters too: nothing below SUCCESS should start meaning failure unless that check changes. The fake-reply path near the top of the file builds a header plus a result int whenever the result isn't SUCCESS. That behaviour stays the same as long as SUCCESS keeps the old success value.

Beyond this file, the friend and preset partials and the UI popups (auto-sell, achievement, adventure, search map) all have to switch over in the same step. Other request files probably do too, and I still need to check whether the old enums can be deleted or are used elsewhere. UISearchMap compares mResult to ErrorCode.SUCCESS without a cast, so I need to check whether ERROR.SUCCESS compiles there against an int field.

A test should pin down four things. With no session key, a guarded call returns INVALID_SESSION without sending anything. Passing INVALID_SESSION to checkResponse sets mDualLogin, and isNetwork then refuses to send. A reply whose result int equals SUCCESS goes on to parse its payload. Any other result returns early with the response as read. A check that ERROR.SUCCESS and INVALID_SESSION keep the integer values of the codes they replace would catch a silent protocol break.